In the forms designer, the grid cannot round-trip the current cell. CurrentCell can only be set, so the designer has nothing to read or serialize. Formulas that generated code assigns before the window exists are not kept. Some designer paths fail outright: passing a trapped message to the grid, and moving edited text into the cell, both throw NotImplementedException. I want the grid's current cell and its edits to be written into the form's generated code and to apply again at run time, so that designing a grid does not lose work or crash.

Right now CurrentCell on the grid has only a setter. Assigning a cell sets its IsCurrent, and assigning null calls ResetCurrentCell. The designer's serializer can't read the property, so it never emits the current cell's statements. Meanwhile the designer side is being filled in. ProcessStatement will rewrite anything assigned through CurrentCell into grid[row, col] and store it per cell, and ChangeCell will mark the serializer dirty. All of that assumes the control can report which cell is current. DesignerWndProc and _TransferControlText still throw NotImplementedException, so any message the designer forwards, or any attempt to commit edited text, crashes the design surface.

For the getter I'll call the native module's new agi. It asks the core grid for the current cell, converts absolute row and column back to client coordinates, and returns whether a cell exists. If it does, I return this[nRow, nCol], otherwise null. I'm deliberately keeping null for "no current cell" rather than returning some default cell, because it matches the setter's meaning and lets ShouldSerializeCurrentCell return false. That keeps empty grids from writing a current cell. Like other native calls, the getter should throw ObjectDisposedException when m_pCtrl is null.

DesignerWndProc should hand the message to module.__clrcall_old_WindowProc and put the return value in m.Result. WParam needs narrowing to uint through long so that it doesn't overflow on 64-bit, and it gets the same disposed check. _TransferControlText only needs to call the existing TransferCurrentCell, so I shouldn't duplicate that logic.

Generated code runs before the handle exists, so SetExpressionRowCol needs a path for that case. When m_pCtrl is set but IsHandleCreated is false, I validate the row and column and record a DesignerCell keyed "row,col" in designerCells, which Initialize presumably replays through ApplyDesignerCells. A later write to the same cell replaces the earlier one. I still need to check that ApplyDesignerCells really applies Formula. Once the handle exists, the Style-based path runs unchanged. Cell.Formula also gains a getter that uses GetExpressionRowCol, so the designer can read the formula back when it serializes the cell's properties.

A test should host the grid on a design surface, give it a current cell with a formula, and serialize. The output should contain grid[row, col].Formula-style statements and no CurrentCell reference. With no current cell, nothing cell-related should be emitted. It should also check that messages sent to the grid through its WindowTarget don't throw, and that generated formula assignments made before the handle exists take effect after the handle is created.